When code inside a table's own trigger or procedure calls TransferFields with Rec (or xRec) as the source, for example Cust.TransferFields(Rec), the code view does not know which table the fields come from. It resolves the receiver's table but leaves the source table empty. That happens because Rec is never declared as a local variable. A declared record argument resolves fine. Rec and xRec, unless the code declares a variable by that name, should resolve to the table the code belongs to. Then TransferFields from the current record gets the same source-table information as a call with a declared record.

Today TransferFieldsCalls builds two scopes from the current node path. One is typed by the receiver and the other by the argument. It computes the source table only when the argument's scope has a TypeDefinition. If typeOf(argument) returns nothing, fromTable is ValueNone and the TransferFields token carries no source object. Rec and xRec are implicit in table code. They are not locals, so they probably have no type definition to find, and a call like Cust.TransferFields(Rec) in a table's OnInsert loses the source table even though it is the table we are in.

The fix sits in that same spot. When the argument has no TypeDefinition and its name is Rec or xRec, I compare case-insensitively because AL is case-insensitive. I then treat it as the code's own record. I still call from.TryTableSymbol, which with no TypeDefinition should fall back to the scope's object, the current table. I am assuming that fallback holds because the receiverless TransferFields(From) in a table's own code already depends on the scope meaning "the code's table". I could special-case the object symbol directly, but going through the same scope keeps one path for the lookup. The name check applies only when no declaration was found. That way a user variable actually named Rec, which would have a TypeDefinition, still resolves through its declared type. I also update the summary comment to say that Rec and xRec mean the code's own table.

Edge cases: a null argument is guarded by the null-conditional on argument, so nothing changes for calls without a resolvable argument. Any other undeclared identifier still gets no source table, which matches the current behaviour. If the code is not in a table, TryTableSymbol may return nothing, and then the token simply has no source. That is no worse than today.

For the test, the contact table's OnInsert fixture gets a second line, Cust.TransferFields(Rec). The test then takes all body lines instead of a single one. The receiver check on Cust stays on the first line. For each line's single TransferFields token, the test asserts that the function scope's table is "Code Customer" and the source table is "Code Contact". For the Rec line that is the trigger's own table. This pins down both the declared-local case and the implicit-Rec case.